In battle, some special abilities act on the wrong chicken. When the player uses Hide, the player's own hits stop hurting the enemy. When the player uses Might, the enemy hits harder. Counter never does anything. Each ability should affect only the chicken that used it.

The battle form keeps the player's active ability in SPECIALABILITY1 and the enemy's in SPECIALABILITY2. In the routine that applies a hit to ChickenHpEnemy (the one that sends "^U"/"^T"), damage is skipped when SPECIALABILITY1 <> 2 fails. That means the player's own Hide blocks the player's hits, when it should be the enemy hiding. In the damage routine that starts with DEFENDENABLED1 and Pride, the extra RAND(1, 6) for Might (4) is read from SPECIALABILITY1. So the player's Might raises the enemy's damage. Both checks need to read SPECIALABILITY2 instead. The Defend and Pride checks stay on the player's side as they are.

Counter (6) has no effect anywhere. It belongs beside Twice As Nice (7) in the hit branch, and should answer with doAttack2. I am fixing the ability slot and adding Counter here, and leaving the shape of the routines alone.

Tests should pin three things. After the player casts Hide, a player hit still takes 1 off the enemy. After the player casts Might, the enemy's bare hit still does exactly 1. When the enemy Hides, the player's hit misses until tmrSpecialAbility brings the enemy back.